The file browser control and the code around it use a document type called JalriTo, and a private method called loadChijalriTos. It is unclear what either name means, and nothing in the code explains it. The method plainly loads the documents of the selected folder, and the type is the local document record. The related comments and log messages repeat the same opaque names. I want these names to say what the things are, so that the browser, the document logic and the document cache are easier to read. Behaviour must stay exactly as it is.

Today SolviVoFileBrowser exposes two public events, OnFileSelected and OnFileDoubleClick. Both carry a JalriTo. Every path that turns a grid row into something callers use yields a JalriTo, and all but GetFiles, which builds new ones, go through Util.copy(WSDocument): selection, double-click, rename, delete, copy to major version, GetFirstSelectedDocument and GetFiles. The private loadChijalriTos clears filesListView, switches it to browse mode and fills it with the documents of _selectedNode. The comment above the refresh sequence names it next to loadChildFolders, and its catch block logs "[loadChijalriTos] Unexpected Exception". It is unclear what either name means, and every reader has to work that out first.

I'll rename the type to LDDocument, which matches the LD prefix already used by LDVersion and by the "LD document ID" wording in the cache interface. The method becomes loadChildDocuments, so it pairs with loadChildFolders. Locals named jalriTo become ldDocument. The comment about call order and the log tag follow the new name. I will leave the logic alone. The ordering constraint (loadWorkspaces, then loadChildFolders, then the document load) stays as it is. So do the "document from search" check that switches Util.copy to "EditNowDocument", and the early bail-out in DeleteSelectedFiles when any document is open.

I could add a using alias, or keep JalriTo as a thin subclass or an obsolete wrapper of the new type, and move callers over bit by bit. I don't want that. The type runs through public delegates, IDocumentCache, DocumentMemCache and DocumentLogic signatures such as downloadDocument, forceCheckoutDocument, commitNewVersion, GetVersionContent and createDocument. Two names for one thing in those places would be worse than one opaque name. A subclass would also make the cache's typed list and the Find lambdas awkward. A single rename that compiles everywhere is cleaner.

The rename has to reach everything that touches the type. That means the bean class itself, probably in TalreTo.bean since IDocumentCache imports that namespace. It also means Util.copy's return types, the IDocumentCache contract and its XML doc comments, DocumentMemCache, and DocumentLogic. OfficeDocumentHelper.isFileAlreadyOpened takes one of these, so it needs a look. Every subscriber to OnFileSelected and OnFileDoubleClick elsewhere in the project has to change its handler signature. The compiler will find most of these. I still need to search for the old name in strings, comments and resource files, which the compiler will not catch.

Some edge cases need care. If anything serialises the type by name, reflects on it, or persists it in config or cache files, old data might not load after the rename. That needs checking before I assume the rename is purely cosmetic. The log tag text changes too, so anyone filtering logs on the old method name will need the new one. GetFiles still builds fresh objects holding only ID and FileName in row order. GetFirstSelectedDocument keeps its null return when the row has no document.

There are no behavioural changes to pin down, so a test should mainly guard against accidental drift. The project must build with no remaining reference to the old name. Selecting or double-clicking a row whose summary is exactly "document from search" must still raise the event with the "EditNowDocument" copy, and other rows must get the plain copy. GetFiles must still return entries with matching IDs and file names in grid order. A cache round trip through Add, GetByLocalFilename and Update must behave as before, including the exception for a missing local filename.